The test that members cannot be written while the cloud owns them sets up its own sync-settings row for the member category and then deletes it. A new installation now ships those categories already present but switched off. The test should match that setup and leave the row in place.

Right now MembersCannotBeWrittenWhileTheCloudOwnsThem inserts a 'Member' row into tbl_SyncSettings with isSync = 1 and SyncDirection '1'. In the finally block it deletes that row. That assumes a fresh database has no such row. A new installation now carries the Member, Product and ProductDetails categories, switched off. So the insert would probably give a second Member row, or clash with a key. The cleanup would also delete a row the installation owns and leave later tests without it.

I'll change the setup to an UPDATE that switches the existing Member row to isSync = 1 and SyncDirection = '1'. The finally block will reset it to 0 and '0', which I take to be the off state a new installation has. The sync tests elsewhere are changing the same way, from delete-and-insert to updating isSync. The test still has to show the "Please Fill Everything Correctly" message and no tbl_Member row for 'MT Ann'. I still need to check that the installed default direction really is '0'.